In the list dialog that draws check marks and pads its columns, two names now say the wrong thing. The padding constant is called "trailing" but the blanks are added in front of each item. The font-name variable suggests Wingdings even though it first holds "Segoe UI Symbol". Anyone reading the measuring and font-fallback code gets the wrong idea. Please give these clearer names without changing how the list looks or behaves.

Right now the padding constant is `trailingBlanks`, set to 4. In the list-filling code it builds the `blanks` string, and the comment there says each item is measured with four leading blanks added. So the name says the opposite of what the code does. In the check-mark setup, `gwingdingsFontName` first holds "Segoe UI Symbol". A font is created from it, and comparing `fontCheckMark.Name` tells whether that font is installed. Only if it is not does the same variable get reassigned to "Wingdings" for the fallback, where the check character is swapped from 'x' to 'ü'. A name built around Wingdings misleads on the first and preferred path.

I'll rename them `leadingBlanks` and `symbolFontName`. That describes what the blank string and the variable actually do, and it fits the wording the comments already use. I'm keeping one variable reused across both font attempts rather than splitting it in two. That keeps the dispose-and-recreate sequence and the name comparisons exactly as they are. The value 4, the order of the fallback and the Dispose call all stay the same.

This is a pure rename with no change in behavior, so the main risk is a reference I miss. The build will catch that, and I still need to check that neither old name is used anywhere else. There is nothing new to unit test. A quick check should show the column widths unchanged and the same check glyph on machines with and without "Segoe UI Symbol".